The time-related enum names in the pawn weapon code don't agree with the rest of the project. It checks for a "Past" object type and a "Past" time mode, while other files use a mix of Present/Sync/Desync spellings. The weapon-copy logic should be expressed in the same naming as everything else, so it builds and behaves consistently for present pawns and their desync copies.

Right now the pawn's equip path creates a desync weapon copy only when `_timeObjectType == TimeObjectType.Past`. `CreateCopyWeapon` rejects `TimeObjectType.Past`, and its exception message says "presentObjectCopy". Its inner helper picks the copy pawn when `timeMode == TimeMode.Past`, and it is called with `TimeMode.Past`. From the exception text and the comments, "Past" here really means the present object (for the type) and the desync timeline (for the mode). Across the project the same ideas are spelled many ways: `Present`, `DesyncCopy`, `SyncObject`, `Desynched`, `DeSynched`, `Synched`, `Normal`. These presumably cannot all exist on one enum, so the project is probably being settled on `TimeObjectType.PresentObject/Sync/Desync` and `TimeMode.Synch/Desynch`.

I'll map this file onto that vocabulary rather than add alias members. Aliases would keep the ambiguity that caused the mismatch. The mapping is: the equip check and the guard in `CreateCopyWeapon` become `PresentObject`, and the helper's mode and its call become `Desynch`. That keeps the current behaviour: the present pawn spawns a desync copy weapon, and the copy pawn equips it. The comment still says "past", so I may reword it. A test should check three things: equipping on a present pawn gives its desync copy the same weapon prefab, calling `CreateCopyWeapon(PresentObject)` throws, and with no equipped weapon it returns early. Other call sites still need a pass for leftover old names.